A remote command executed through the data portal can hang the client indefinitely, because only fetch criteria can carry a time limit today. Commands need a caller-settable limit, in milliseconds, on their remote execution. Separately, read-only objects with no natural id should not have to override the id method.

Today DataPortal's update path sends every object straight to proxy.Update with no bound, while a criteria's Timeout already bounds a remote fetch. CommandBase has no place to hold a limit, so a stalled server blocks the caller. I'll give CommandBase a plain Timeout property, with 0 meaning no limit. It stays on the client and is read before the call rather than travelling with the object. Then, in the update path, only when the proxy is server-remote, the object is a CommandBase and Timeout is greater than 0, the call goes through DataPortalExecuteThread.Update with that timeout. Local and offline calls keep running unbounded. The class comment on DataPortal needs the matching sentence.

I'm also turning ReadOnlyBase.GetIdValue from abstract into a virtual method that returns null, so id-less read-only types compile without boilerplate. Equality and ToString code that uses the id probably needs a look for the null case. Tests should cover three things: a remote command that exceeds its Timeout is cut off, a Timeout of 0 or a local proxy takes the plain path, and a read-only object that doesn't override GetIdValue still works.